The printer properties class cannot give the card's dimensions in millimetres. Defined areas are stored in millimetres, but the rip config stores card length and width in microns. Code that lays out or checks areas against the card needs the card size in millimetres straight from the properties.

Right now the properties class keeps a RipConfig that holds RipProps.CardLength and RipProps.CardWidth as strings in microns. Anyone who wants the card size has to call GetPropValue, parse the string, and divide by 1000 on their own. The new PrinterDefinedArea type already does this inside CreateDefinedAreaBitmap. I am adding two small accessors, CardLength_mm and CardWidth_mm, so every caller converts the same way.

The bitmap helper returns null when a value is missing. I am not copying that. These accessors ignore GetPropValue's result and pass the string to Convert.ToInt32, so an empty or non-numeric value throws FormatException, and the doc comment says so. A quiet zero would give a zero-size card that looks valid. A test should check that a shipped model config converts microns to millimetres exactly, and that a missing value throws.